The security library's test suite has a test that calls UserFactory.Delete and expects a SqlException with error number 2812 (stored procedure not found). The test depends on a missing procedure in the database, so it is brittle and misleading. Drop it and its now-unused SqlClient import.

The test class ends with UnknownProcedureSurfacesAsSqlException. It builds a UserDto with UserId 1 and an eight-byte LastChanged, calls new UserFactory().Delete on it, and asserts that a SqlException with Number 2812 comes back. That pins down an accident of the database, namely that the delete procedure is missing, rather than any behaviour the library promises. Once the procedure exists, or the database is set up differently, the test fails for reasons unrelated to the code under test. I could rewrite it to check some other failure mode, but no clear contract says what Delete should throw, so I am deleting the test rather than guessing at one.

That test is probably the only thing in this file that uses System.Data.SqlClient, so I will confirm that nothing else here refers to SqlException and then remove the using directive as well. The test just before it, which checks SpecialAccessValidate SALStatus values, must stay unchanged and keep its closing brace. The class and namespace braces must still balance afterward.